The week/date selection view model no longer builds against the current validation API, because its `WithMessage` calls still pass the named `display: false` argument. It needs to compile again. The rule that either a date or both a year and a week are required must keep working.

The constructor sets up two rules that depend on each other. `WeekOfYear` must have a value when no `DateSelected` exists. `DateSelected` must have a value when either `Year` or `WeekOfYear` is missing. Both calls pass `display: false` to `WithMessage` as a named argument. The related view models have the same problem in other forms: named `stopValidationOnFirstFailure`, `isWarning` and `showSpinner`/`onClosing` arguments, and an extension-style `ToChar()` call. So the build is probably moving to a language level or API shape where these named optional parameters and that extension usage no longer work. The smallest fix here is to call `WithMessage` with just the message and leave the conditions alone.

I still need to check what `WithMessage` does by default with display. If it now shows these messages, the dialog may look different, and that needs a decision in the validation layer rather than here. A test should cover three cases: a date alone passes, year and week together pass, and a week without a year and with no date fails on `DateSelected`.